The drawing-head (title block) command has two problems. First, the Projekt_Planungsphase attribute shows the project's creation date when it should show the planning phase. Second, every block insert in the drawing gets updated, not only title blocks, and a real title block gets processed twice. The title block should show the right planning-phase value, and only marked title-block inserts should be touched, once each.

In DrawingHeadCommand, the AvailableStandardAttributes dictionary maps each attribute tag to the label of the data it shows. Projekt_Planungsphase points to "Projekt/Erstellungsdatum", so the planning-phase field gets the creation date. The doc comment even mentions this repeat, which looks like a copy-paste slip that got documented rather than fixed. I will map it to "Projekt/Planungsphase" and drop that sentence from the comment. The label probably has to match a key the data source really provides, so I still need to check that "Projekt/Planungsphase" exists there. Otherwise the field would end up empty instead of wrong.

The second fault is in the loop over entity.Entities.OfType<vdFigures.vdInsert>(). It calls inserts.Add(ins) on every insert before it looks at XProperties. So unrelated blocks get attribute updates, and an insert with the title-block marker goes into the list a second time further down. I will remove that unconditional add, so the marker check decides which inserts go in. I prefer this to de-duplicating the list afterwards, because de-duplication would still leave non-title-block inserts in it. XProperties entries with Deleted set are skipped, so an insert whose only marker is deleted should now be left out. A test should build a drawing with one marked insert, one unmarked insert, and one insert whose marker is deleted. It should check that only the marked insert is updated, exactly once, and that its Projekt_Planungsphase attribute gets the planning-phase value.